Several built-in elliptic curve definitions in the domain parameter setup carry the wrong cofactor: they declare H as 2, but their base point order N is essentially the full group order, so the cofactor should be 1. Anything that reads or relies on H for these curves, such as parameter validation, exported domain parameters, or cofactor multiplication, gets a wrong value. The cofactor for each of these predefined curves should be corrected so the stored parameters match the published curve definitions and agree with the rest of each definition.

In the block of predefined curves near line 600, each case fills in A, B, N, H, X and Y with hex-decoded field elements and a cofactor. Six of these cases set H = 2. Looking at the rest of each definition, that value cannot be right. For the case where A is FFFF...FD94, that is probably P minus 3 with P ending in FD97, and N is FFFF...FFFF6C61...B893, which has the same bit length and the same leading 128 bits as P. The case with A starting 8000...0C96 has N starting 8000...00015F70, and the case with A starting 9B9F605F... has N starting 9B9F605F5A858107AB1EC85E6B41C8AA. In every case N sits right next to P.

By Hasse's bound, the number of points on the curve is within about 2·sqrt(P) of P + 1. If the cofactor really were 2, then H·N would be close to 2P, which falls far outside that range. So the only consistent cofactor is 1. The first case's P is not in the lines I am changing, but its N is 8000...0150FE8A18..., which has the same shape, and these cases probably all come from the same family of curve definitions published with cofactor 1. So the value 2 is simply a transcription error that got copied into each block.

The fix is to set H to 1 in all six cases. I am leaving A, B, N, X and Y alone, since they already match each other. I notice that two pairs of cases are word-for-word identical: the one with A = FFFF...FD94 and B = A6, and the one with A = 9B9F...7598 and B = 805A each show up twice, probably under different identifiers for the same curve. One option would be to merge them so the parameters live in one place. But that restructures the lookup, and I can't be sure other code doesn't depend on each identifier keeping its own branch. So I will just correct the cofactor in both copies and keep the structure as it is. What matters is that no copy keeps the old value.

Next, I need to check how H is used elsewhere in the project. If key agreement or point validation multiplies by the cofactor, those results change for these curves. With H = 1 that multiplication does nothing, which is the correct behaviour. If anything exports the parameters, such as an encoded curve description or a comparison against explicit parameters received from a peer, the output changes too. That code still needs a look, in case it holds special-case logic that worked around the wrong value. I also need to look for stored fixtures or expected outputs that captured H = 2.

There is one edge case inside these blocks. The base point X values are zero-padded small numbers, and two of them are all zeros. The comment already covers this: they are still parsed with P's length. My change doesn't affect that parsing. Nothing else in these blocks depends on H, so fixing it cannot disturb how the points are parsed.

A test should load each of these curves by identifier and check that H equals 1. As a more general guard, it should also check that H·N falls within the Hasse interval around P + 1, which would have caught this mistake. Where the point arithmetic is available, it should also check that N times the base point is the point at infinity. Finally, it should run a sign/verify or key-agreement round trip on each curve, comparing against known vectors if the project has any.